The SVG writer gets three things wrong. Converting a line whose hash has already been recorded can throw, or leave duplicate entries, instead of reusing the earlier result. Lengths in pt and pc come out inverted: 96pt gives 72 where it should give 128. Percentages are divided by 1500 instead of 100, so 50% of 300 gives 10, not 150. In polygon path data, diagonal steps are written as relative moves but carry absolute coordinates, which distorts any non-rectangular outline. The output should be correct CSS/SVG sizes and shapes.

In the line-conversion method, `baseFragment.HashCodes.Add(paragraphInfo.Hash, hashCode)` runs before the cache check. The existing comment admits that a repeated line hash then either throws or collects duplicates, depending on the collection type. The call takes a key and a value, so `HashCodes` is probably a dictionary. Assigning through the indexer makes a repeated hash simply overwrite the entry with the same value, which is what a cache wants. I'd rather not reorder the method around the cache check and risk changing which lines get recorded.

The unit switch in the length parser inverts the point conversion. A point is 1/72 inch and CSS pixels are 96 per inch, so pt should be k*96/72. pc is twelve points, so k*96*12/72. The `%` case divides by 1500f, which is not a percentage at all. It should be k*containerSize/100f. The mm case (k*96/25.4) is already right and stays as it is. I'll rewrite the comments beside these cases so they give the correct examples.

`BuildPathData` already computes dx and dy against `lastPoint`. The h and v branches emit them relatively, but the diagonal branch formats the absolute `point` into the relative `SVG_POLYGON_PATH_l`. I'll format `point.Truncate(lastPoint)` instead. I expect that returns the offset from the previous point through the same `ToString` format the absolute point used; that's worth confirming. The doc comment needs to say "l" is relative.

Tests should pin down:
- 96pt gives 128, and one pica gives 16.
- 50% of 300 gives 150.
- A triangle's diagonal segment comes out as relative offsets.
- Converting a document with a repeated line hash doesn't throw.